The test files each carry their own private way of getting a registered player onto the main menu, the chapter map or into a stage. ChapterTests, MenuTests and ResultTests repeat near-identical tap-and-wait sequences, and ResultTests keeps its own polling and "is this panel showing" helpers. The copies already drift apart: different wait lengths, and different ways of checking that a scene was reached. I want one shared, checked route to each of these places that every test file can use. Then a change to the menu flow is fixed once. The endless-mode checks should also sit with the menu test that enters endless mode.

Right now ChapterTests has a static ToChapters. It builds Play.Registered, runs "wait 3", "tap button_model2", "wait 3" and asserts that Application.loadedLevelName is "Chapters". MenuTests has a Main helper that waits 2 and asserts "scene: Main". ResultTests drives the whole route inline and seeds UnityEngine.Random with the stage number first. It also keeps its own Until and Shows helpers. The boss-stage test repeats the Stage_n / Button_startGame taps itself. Nothing checks that the main menu was reached before the chapter tap, except in MenuTests. So the copies disagree, and a broken menu shows up as a confusing failure later in the test.

I'll move the routes onto Play as static entry points: ToMain, ToChapters, ToStage(n, saved), plus ToBag for the bag tests. Two private instance steps, Main and Chapters, hold the assertions, so every route checks each scene on the way. ToStage has to keep ResultTests' seeding. The seed has to be set after Registered and before the start tap's loading screen draws random numbers, so I set it right after building the Play. Seeding by n changes nothing for the boss test's assertions on stage 12, as far as I can tell. Shows and Until move onto Play too. Until's default step becomes "wait 0.04", and ResultTests passes "wait 1" explicitly to keep its current pace. Play then needs System for Func, and ResultTests no longer does. The Startup field on Play looks unused, and I'll drop it, though I still need to check other callers.

I'm choosing instance chaining over keeping per-file helpers that call a shared core. Chaining reads as the route itself and leaves one place for each assertion. ChapterTests' EndlessModeLoadsItsMapAndFirstBatch overlaps with MenuTests' endless test, which already reaches Game2D. I'll fold its Map5(Clone) and Goblin_Purple/Goblin_Blue pool checks into that test and delete the separate one. MenuTests then needs PathologicalGames. That test's tail can call Play.ToChapters(), which asserts the chapter map itself.

Tests should keep passing unchanged in meaning. They should pin down that each route fails at the step that breaks, with a scene assertion rather than a later timeout. The boss stage still has to reach Game2D via ToStage.